Picking up a dropped item with the hand-pickup multiplier on leaves the item's stack inflated when the game refuses the pickup, for example because another peer owns the drop. The world item's stack should stay at its real size when a pickup fails.

Right now the Pickup prefix works out a multiplied `target`, stores it in `_handMultiplyTarget` and sets `_handMultiplyPending`, so that the next Inventory.AddItem consumes it. By the context, it also raises the stack on the item data itself. The Postfix only clears the flag. When Pickup bails out before reaching AddItem, as it does for a drop whose ZDO owner is another peer, the flag is still set in the Postfix. The multiplied stack then stays on the ground item, and that inflates what other players see or pick up later.

A pending flag in the Postfix tells me AddItem never ran, so that is the point where I undo the change. I keep a reference to the item data and the original stack next to the target, and restore `m_stack` only when the flag is still set, then clear it as before. A successful pickup is left alone. The test picks up a Bone drop of 2 owned by another peer. It asserts that Pickup returns false and that the stack is still 2.